Nothing checks that the role-creation screen creates the character the player picked last after switching between portraits. Switching back and forth could leave the description or the create request out of step with the visible choice. I want a test that fails if that happens.

The screen opens on the jk_n portrait, which sits in Role2. Each portrait click swaps Role and Role2, but only when the portraits' tween ends. That deferred swap is where state can drift. After several switches, the description text or the role sent to the server could still belong to an earlier pick. The existing game tests drive the client with scripted click, wait and tree commands. None of them goes back and forth on this screen, so a regression here would go unnoticed.

I'll add a test on the "newrole" data. It confirms the server choice, then clicks jk, js_n and jk again, with a wait 2 after each click so every tween finishes and its swap happens. Ending on jk after leaving it once covers the repeated-swap case. Then it dumps the Des label and presses StartGo. The assertions pin two things. The description must be the Swordsman text. The outgoing request must carry avataId "1", occupationType 1 and gender 1. Checking both means the visible text and the data sent to the server have to agree.